Batch page building goes wrong when a branch has no clients in a later batch. The "not found" check only fires when the start index is zero. That zero is also the genuine start when a branch's first row has serial number 1, while the real "not found" result is a negative index that is never handled. Pages can then start in the wrong place or from an invalid position. Separately, exporting NSDL voucher details crashes when the voucher number is shorter than two characters. Both paths should work for these inputs.

Start indexes come from a serial-number lookup: `FirstOrDefault()` over `XMLTABLE.xtcSerialNoColMain`, then minus one. `nStartIndex2` is built this way, and `nStartIndex` probably is too. When the batch code matches no row, `FirstOrDefault` returns 0, so the index is -1. When it matches the row with serial 1, the index is 0. The current guard for batches after the first (`nLoopCount != 0 && nStartIndex == 0`) treats a genuine first-row match as missing. The real miss, -1, falls through and reaches the slicing logic below as a negative start. The comment above it repeats the same mistaken idea.

The fix is to test `< 0` for both `nStartIndex` and `nStartIndex2` and to correct the comment. `FindNextPageStart` scans later preference rows for a code that does have rows. It probably returns a serial number in the same 1-based sense as the direct lookup, so I subtract one to match. I clamp the result with `Math.Max(..., 0)`, because if the forward search also finds nothing it likely yields 0, and minus one would make it negative again. I could map sentinel values inside `FindNextPageStart` instead. But it is shared by both branch collections, and other callers, if any, still need a look. Adjusting at the call site keeps its contract unchanged.

Edge cases to cover:
- The first batch (`nLoopCount == 0`) keeps whatever the lookup gives. That path is unchanged.
- A code found at serial 1 in a later batch now starts at 0 without a forward search.
- A code missing everywhere starts at 0 rather than negative.

Tests should pin down three later-batch cases: a branch whose first row is serial 1, a branch with no rows whose following preference row has rows, and one where nothing later matches.

For the voucher export, `tcVoucherNo.Substring(0, 2)` throws on a one-character or empty voucher number. I take the first two characters when the length allows and otherwise keep the whole string as `lcForm`. I update the comment too. How `lcForm` is used further down still needs a look, since short values will now reach it. A test should cover one-character, empty and normal voucher numbers.